Foot contact detection from marker trajectories does not work. Asking a marker's working object for its foot contact windows returns nothing, so gait events cannot be found from motion capture data alone. I want it to return the stance phases of one foot from its heel marker, and its forefoot marker when one exists. Each phase needs its start and end frames and times, the start of terminal stance, the heel and forefoot positions, and the side. Consecutive phases should be linked, and an optional time margin should widen each window. Phases cut off by the start or end of the recording should be left out.

Today `FindFootContactsWindows` returns null and `FormatGaitType` returns `GaitType.None`, so a caller gets no contact phases and no gait classification. I want the contact detection to rest on the marker trajectories themselves. Force plates are often missing or cover only part of the walkway. This relies on other files providing `Marker.CollectCoordinates` and a sampled coordinate type, `CCoor3DVarOrg`, with `Count`, `Rate` and an axis/frame indexer. If `markerCoordinates` or `forefootMarkerCoordinates` were already collected, I reuse them. If there is no forefoot marker, the heel trajectory stands in for the toe.

For each marker I call a frame "on the floor" when its height is within a tenth of its vertical travel above its lowest point. I thought about a velocity criterion like the one I use for the stance frame in `FindGroundReaction`. For contact boundaries, though, a height threshold relative to the marker's own range is simpler and does not depend on marker placement height. Frames where the heel or the toe is down form one contact. A run that begins at frame 0 or ends at the last frame is a partial step, so I drop it.

Within a contact, terminal stance starts at the last frame where the heel is still down, found by walking back from the last frame while the heel is up. The heel-strike type is `FirstContact` only if the heel is down at the first frame, and the toe-off type is `ToeOff` only if the toe is down at the last frame. Otherwise each is `None`. The margin converts to frames at `heel.Rate` and is clamped to the recording. Start and end times are frame index over rate. Each window records where it stands in the list and the marker name, and each window's `Next` points to the following one.

Edge cases: missing samples are NaN, or the axis default through the indexer. I skip NaN when computing the min and max, and a NaN height compares false, so it counts as not down. A missing or empty heel trajectory, or a rate that is not positive, returns an empty list rather than null. The heel and toe may differ in length, so I loop only to the shorter count.

Separately, I add a `FindGroundReaction` helper. It picks the marker's stance frame: the slowest frame at or below the mid-height of its path. Among the plates whose elevation equals the given top-surface value, it takes the one whose origin is nearest in x and y. It builds the vertical global-axis force variable for that plate. To keep plate indexing consistent, the elevation lookup near the top should read `ForcePlates[platformIdx]` instead of `Walkway.Items[platformIdx]`. `FormatGaitType` should return `GaitType.autre` instead of `None`. The name is unclear, but probably it marks a gait that is present yet unclassified.

A test should build a synthetic 100 Hz walk with two strides. The heel is down at frames 20–60 and 120–160, the toe at 30–75 and 130–175, and both markers are 10 cm higher in swing. It should pin the windows (20, 75, 60) and (120, 175, 160) as start, end and terminal stance frames, start and end times of 0.2 and 0.75 s, `FirstContact` for the heel strike, and the `Next` link. It should also check that the mid-contact positions differ by the 1.4 m stride.